The code that fills in the shell "New" menu still calls ShellUtilities.ExtractNewMenu with the old ThrowOnError and UseShellCommandFallback options. That signature is changing. The menu should still include the "New" entry itself and item bitmaps, so users see the same entries with their icons.

Right now this code gets the "New" submenu items in one of two ways. If the current thread is STA, it calls ShellUtilities.ExtractNewMenu directly. If not, it marshals the call through WindowsUtilities.DoModelessAsync inside Task.Run and blocks on .Result. Either way the result goes to Merge. Both call sites pass ThrowOnError: true and UseShellCommandFallback: true. ExtractNewMenu's parameters are being reworked elsewhere to control what goes into the list, namely whether the "New" item itself is included and whether bitmaps are extracted. So these named arguments will no longer compile.

I'll update both call sites the same way, with includeNewMenuItem: true and includeBitmaps: true, because this consumer wants the full menu with icons. I'm leaving the STA check and the DoModelessAsync path as they are. The old throw-on-error behaviour goes away with this signature, so how errors surface still needs a look. Any other callers of ExtractNewMenu need the same update. A test should confirm that the merged list contains the "New" entry and that its items carry bitmaps on both the STA and non-STA paths.